The job manager's download-failure method is misspelled "MarkDonwloadJobFailed", and the workers build throwaway tuple locals just to hand them on. I want the typo fixed everywhere it is used and this small clutter cleaned up, so the worker code reads cleanly and stays easy to search. Behaviour must not change.

In DownloadFileWorker, a successful download stores (job, downloadFileResponse) in a local named result and passes it to JobManager.AddSignJob. On failure the catch block calls JobManager.MarkDonwloadJobFailed(1), a name that comes from IJobManager and JobManager. I fix the spelling in one pass: the interface declaration, the JobManager implementation and this call site. A partial rename would not compile. Searching the project for any other caller of the old name is still worth doing, and the compiler will report anything I miss.

I also pass the tuple straight to AddSignJob and drop the extra local. The same pattern in SignWorker gets the same treatment, along with a few similar tidy-ups elsewhere, such as renaming _tSAClient to _tsaClient. None of this should change runtime behaviour. The existing tests should pin down two things. A failed download still increments the failure count for the download step and updates its progress. A successful download still queues the sign job before the download is marked complete.